Several private console command handlers have "achievement" misspelled as "Achivement" in their method names, such as the gameplay achievement get/set handlers and the reset handler. Correct the spelling in code identifiers for readability and searchability, without changing the console command names players or testers type.

Right now the console registers "gachivement_set" and "gachivement_get" against private methods named SetGameplayAchivement and GetGameplayAchivement. In the other console class, "reset_achivement" maps to ResetAchivementProgress. The misspelling makes these handlers hard to find when searching for "Achievement". I'm renaming only the C# method identifiers and updating the matching AddCommand registrations. The command strings and their descriptions stay exactly as they are, because people already type those names. Changing them would be a visible behavior change and not just a cleanup.

The methods are private and only referenced in the registration calls, so renaming them shouldn't ripple further. I'm leaving external calls like StorePlatformManager.ResetAchivement and the GameAchievemntsController type name alone here, since they live in other classes and would need their own look. A quick check that each command still resolves and runs the same handler is enough to confirm nothing broke.